The start-up test file has no header saying what it covers, unlike the other suites, so a reader has to scan every test to learn its scope. It should open with a short summary of what it covers, and it should drop redundant test cases.

Right now the file starts straight with its using directives. It covers several things: the first launch signing the device up and loading the player's data, the revision check, the rules for server replies, the 30-second watchdog, and the PlayMaker reads of the player's data. A two-line comment naming these is enough. It matches how the camp-screen, shop and stage suites describe themselves, and it carries no issue numbers.

The theory ReplyKeysDecideTheOutcomeByPresenceAndTheConfirmStopsTheWatchdog has three cases. The "success notEnoughCurrency" case expects BuyReqConfirm. That already shows that the presence of `success` decides the outcome even when an error key sits beside it. So the bare "success" case probably adds nothing, and I'll drop it. The "notEnoughCurrency" case still pins the error path, where it must lead to NeedMoreCrystal, and the confirm-stops-the-watchdog assertion still runs through the remaining success case. The summary comment above the theory stays true.